The activation page's code-behind has some small readability problems. Two places fetch the official contact info into a throwaway local named `x` before assigning it to the field. The keyboard helper that advances focus between digit boxes takes its two inputs as `a1` and `a2`, which say nothing about their roles. Tidy these so the code reads clearly, with no change in behaviour.

In `Activate`, both the initial load and the post-TIN-update path call `Http.GetModel<OfficialContactInfo>("activation/contactinfo")`, store the result in a local `x`, and then copy it into `_contactInfo`. The temporary adds nothing, so I assign the awaited result straight to `_contactInfo`. Ordering stays the same. In the TIN path the field is still set before the `string.IsNullOrEmpty(_contactInfo.Phone)` check that picks `ActivationKind.Email`. In the load path the assignment stays inside the existing try/catch, so a failed fetch still leaves the field unassigned, as it does today.

`DoKeyUp(InputEdit a1, InputEdit a2, string key)` moves focus forward when the first box holds one character and the key parses as a digit. Its doc comment already speaks of the "current box" and the "next box", so I rename the parameters to `current` and `next` to match. The call sites pass the parameters by position, probably, so they should not need edits, though I'll check for named arguments. This is pure cleanup. Existing behaviour tests on activation, if any, should pass unchanged, and no new test is needed.